When the settings dialog is confirmed with an output file in a folder that does not exist, or with a path in an unsupported form, the write probe throws an unhandled error. These cases should instead show the usual access warning and keep the dialog open, the same as a denied write.

Before the dialog closes, the page makes a probe write. It opens edtFileName.Text with FileMode.Create, writes through a StreamWriter, and then deletes the file. Only UnauthorizedAccessException is caught; that handler logs through CyUtil.Logging.Log and sets e.Cancel. A missing folder raises DirectoryNotFoundException, which is an IOException, and a malformed path such as one with a stray colon raises NotSupportedException. Neither is caught, so both escape the finishing handler and the user never gets the warning. I'll widen the catch with an exception filter covering UnauthorizedAccessException, IOException and NotSupportedException. That keeps the single existing handler and does not swallow every Exception, and because the filter does not match other exceptions, they still propagate. The comment above the probe needs updating to say which failures are refused.

The sibling settings page in the other namespace has the same narrow catch and should get the same filter. A test should build the render page with Create set and a FileName inside a nonexistent subfolder, then raise finishing with OK. It should assert that the message box contains the msgAccessViolation text and that Cancel is true.